Code in the input panel fetches the panel-wide default style context through several differently named, partly unclear accessors on XInputPanel (GetCoreStyles, GetStyleContext, PanelStyleSet, q). It should use a single accessor with a clear name, so that the same style source is obvious everywhere.

In this file, two spots reach for the panel's default styles through XInputPanel.GetCoreStyles(). The first is the fallback branch that reads the OuterText back color as the fore color and the InputPanel fill color as the back color. The second is the radio element's image lookup, GetRadioButtonImage(state). Other files get what is probably the same CoreStyleContext through GetStyleContext(), the PanelStyleSet property, or an unclear method named q(). Because of that spread, it is hard to tell that they all mean the same default style set.

I'm switching both calls here to GetDefaultStyleSet(), the one name the other call sites are moving to as well. That makes the style source consistent across elements. I still need to confirm that each old accessor returned the same object, and that GetDefaultStyleSet() can be null where callers check for it. The spread background code checks for null and these spots don't. Behaviour shouldn't change, so a test should pin the fallback colors and the radio images for each state before and after.